The backing fields in the timedate1 properties class have awkward names. Lowercasing only the first letter of each property name gives _nTP, _nTPSynchronized and _rTCTimeUSec, which are hard to read and do not fit the camelCase used for the other fields. Also, the method that fetches all properties names its result "v", which says nothing about what it holds. I would like these names to read naturally, so the class is easier to maintain and review. The public surface and runtime behaviour must not change: property names, getters, setters and the GetAll result stay exactly as they are.

The timedate1Properties class keeps a private backing field for each D-Bus property. Each public getter calls EnsureSet before returning its field, and each setter writes the field and sets the matching flag in __set. The explicit Itimedate1Properties implementations return null when the property is unset and return the field otherwise. Most fields read fine: _timezone, _localRTC, _canNTP, _timeUSec. Three do not. _nTP, _nTPSynchronized and _rTCTimeUSec look like the property name with only the first letter lowercased. That rule breaks on names that begin with an acronym and leaves an odd capital in the middle.

I will rename them to _ntp, _ntpSynchronized and _rtcTimeUSec. That treats NTP and RTC as single words, which is the normal camelCase handling of acronyms. I am leaving _localRTC and _canNTP alone. There the acronym is not at the start, so they already read reasonably, and renaming them would add churn without a clear gain. I considered changing the public property names too. That is out of scope: they mirror the D-Bus property names, and the timedate1Property enum members NTP, NTPSynchronized and RTCTimeUSec are used as flags. Changing those would alter the API and could break callers. Only the private fields move.

Each field appears in four places: its declaration, the public getter, the public setter, and the explicit interface getter. All four must use the new name, or the code will not compile. The compiler will flag any reference I miss, which makes a rename of private fields low-risk. I should still search the class for any other use of the old names, for example in a change-tracking or reset method, and update those too. That part of the class probably exists but still needs a look.

In the GetAll method of the timedate1 DBusObject, the local that holds the ReadAllProperties result is called "v". I will rename it to properties. The logic stays the same: await CallMethodAsync with CreateGetAllPropertiesMessage, call EnsureAllPropertiesSet on the result so a partial reply becomes DBusUnexpectedValueException, and return it. The comment above already speaks of every property, so the new name matches it.

The risk to watch for is a rename that accidentally swaps two fields. If, say, NTP came to read _ntpSynchronized, it would still compile but return the wrong value. So each getter and setter pair has to point at its own field, and each interface getter has to check the same enum flag it returns.

Existing tests should need no changes, because nothing observable changes. To guard the rename, a test should set NTP, NTPSynchronized and RTCTimeUSec to distinct values. It should then read each back through the public getters and through the Itimedate1Properties interface, and confirm each value matches what was set. It should also confirm that an unset property still gives null through the interface and throws InvalidOperationException through the public getter. A GetAll test with a complete reply should still return every value, and one with a partial reply should still throw DBusUnexpectedValueException.